Several scripts compare booleans against a local variable set to true, with names like True, YyyyS, Zomb or Busy, instead of the literal true. This is confusing to read and easy to misread. The checks should use the plain literal, with behaviour unchanged.

In AttackButton.OnGUI, a local bool named True is set to true and only used in the check Connector.PlayerCanAttack==True before PlayerAttack is set to 10f. Because the local always holds true, comparing against it is the same as comparing against the literal. The capitalised name looks like a keyword, and readers may wonder whether it is ever changed. I am dropping the local and comparing against true, so the result is identical. I am keeping the ==true form rather than testing the bool directly, so the edit stays a token swap and stays easy to review.

The same pattern appears in ConversationController, CustomJoystick, the inventory Update and GiveItem, and several Monster methods, so I am fixing them together. In each one I need to check that the local is never reassigned before the compare. Nothing new needs a test; existing attack behaviour (PlayerAttack set only when PlayerCanAttack is true and a Player exists) should still hold.